This contract class exposes its values (document record id, data area, reference table and record ids, name, notes, document type, file type, base64 image, worker attachment type, URL) only through accessors that take the value plus an extra flag saying whether the value was supplied, and those accessors are hidden from editors. Calling code therefore cannot simply read a value with no arguments or set it with one. We want the usual one-line get and set calls to work for every one of these values, with the same behaviour as today's accessors.

Each parm accessor on this class is reachable only through a method marked with OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). As far as I can tell, each takes the value plus a trailing boolean that says whether the caller left the value out. Nothing on the class takes zero arguments or just the value, so a caller has to know the flag and pass it by hand, and tooling hides the method.

The cause is that the X++ optional parameter (the "_name = name" style) only becomes that two-argument form. Code that wants parmName() or parmName("x") has nothing to bind to. I will add, for each accessor, a pair of public overloads. The no-argument one passes default(T) and true, meaning "not supplied", which is the read path. The one-argument one passes the given value and false, which is the write path. Both return whatever the underlying method returns, so a setter call still hands back the stored value. I mark them DebuggerHidden so stepping through a call lands in the real accessor and not in the thin forwarder.

I keep the existing two-argument methods as they are rather than making them public or changing their signatures. Other callers, including any that already pass the flag, probably rely on that shape. Adding overloads is purely additive and leaves the current logic, including any pre/post handlers, in one place. I also considered a C# optional parameter on the existing method. But that would change the signature in a way the X++ side and the attribute-driven resolution probably don't expect, and it would still leave the flag exposed.

Edge cases to watch. default(string) is null and default(long)/default(int) is zero, but with the flag set to true the underlying method should ignore the value, so passing null or zero on read does no harm. For SDSWorkerAttachmentType the default is the enum's zero member, again ignored on read. The setter must pass false even when the caller passes that same default. Otherwise setting an empty or zero value would silently become a read. Overload resolution is unambiguous because the arities differ (0, 1 and 2). The parameter names mirror the existing ones, for example _DataAreaId, _typeId and _refTableId, so named-argument callers stay consistent.

The same gap exists well beyond this class. A sibling contract with the same DocuRecId/RefTableId/Name/Notes members, a text and subject contract (parmTextEn, parmSubjectAr, parmHeaderImage, parmfooterImage and so on), and methods with optional trailing parameters such as log and createWorkflowResetStateLog all need the same pair of forwarders. In those multi-flag cases the short form passes true for every omitted parameter, and the full form passes false for all of them. I'll go through each accessor in this class one by one, including parmUrl further down, so none is missed.

A test should pin down round-tripping and the flag direction. Set parmName("abc"), then read parmName() back as "abc". Do the same for a long (parmRefRecId), an int (parmRefTableId) and the enum (parmWorkerAttachmentType). A second check sets an empty string or zero and confirms the read returns that value rather than an earlier one, which proves the setter passes false. It should also confirm that the one-argument call returns the newly stored value, matching what the two-argument form returns today.